The badge counter on each shop button is reached through a member called `mza`, a name that says nothing about what it holds. Anyone wiring a button's notification count has to guess. The member should carry a name that plainly says it is the button's badge, so the call sites read clearly.

Right now every place that builds a `ShopButton`-style view sets its notification count by calling `SetCount` on `mza`. In `ShopDialog2` those counts come from `GameContext.Current.epi(2)` and `epi(6)`, and `LordBadgeDialog` does the same with `epg`, `eph`, `epj`, `orf` and `orj`. What `mza` stands for is unclear from the name, so a reader can't tell it is the badge without opening the button class. I am renaming the member to `Badge` rather than adding a wrapper method such as a `SetBadgeCount` on the button. A plain rename keeps the existing `SetCount` call shape and touches each caller only once.

The rename has to land in the button class itself and in every caller together, or the build breaks. That means both dialogs here plus any other users, which I still need to search for. Nothing changes at runtime. The category arguments 2 and 6 must stay paired with `OnButtonEquipClick` and `OnButtonTreasuereClick`, as the existing comments require. A successful compile is the main check, and I don't see any behaviour to pin in a new test.